Several getters and the context-specific field reader in the BACnet code keep a temporary local that they only return or pass along once. This adds noise when reading the code. Tidy these spots so each returns its result directly, with behaviour left exactly as it is.

Right now the string getter does three things. It resets, then reads through reader.ReadStringCS(tag) into a local str, then returns that local inside a try with a catch. The null-stripped variant copies StringValue into s and then calls s?.Replace("\0", string.Empty). The context-specific reader puts reader.ReadCS(tag) into payload just to hand it to the ContextSpecificField constructor. None of these locals are used again or checked, so inlining them changes nothing.

I'm keeping the try/catch as it is, with the read inside it, so exceptions still go to the same handler. The null-conditional call on StringValue still evaluates the getter only once. The order of calls stays the same: Reset and PeekAtTagNumberCS still run first. This is a pure cleanup, so the existing tests for string reads, null handling and context-specific parsing should keep passing without changes. A test that a string containing embedded nulls comes back stripped would pin down the part most likely to break.